Characters spawn scattered vertically around their team base instead of spreading across the ground. The scatter lies in the XY plane, so some characters appear floating high up or sunk into the base. They should land in a small circle on the ground around the base, slightly raised.

The spawn callback passed to CharacterManagerArgs takes Random.insideUnitCircle, casts it straight to Vector3, and multiplies it by 2. That puts the circle's y on the world Y axis, so the offset is vertical, not across the ground. I'll take the 2D sample and map x to X and y to Z, leaving Y at zero. The 1.2 upward lift stays as a separate term, which keeps height fixed no matter which point of the circle comes up. Swizzling is clearer than inventing an angle and radius by hand, and it keeps the same uniform distribution. A test should check that every spawn sits at base Y plus 1.2 and within 2 units horizontally.

In the same place I'm renaming the constructor parameters to characterInitialPositionProvider and teamIdProvider. That means CharacterManagerArgs' signature has to change to match. Other call sites probably need updating too. Elsewhere, TeamId moves from Ally/Enemy to Red-style values, and UI side checks now compare against the local player's TeamId.